In the curve intersection component, the loop that turns each intersection event into an output point stores the event points in variables named A2 and B2. The names hint at a second curve or an index that does not exist. This makes the midpoint logic harder to read. They should say plainly which curve each point lies on. Behaviour must stay exactly the same.

For each event, the loop reads the point on curve A and the point on curve B at index 0. It outputs their midpoint, A2 + ((B2 - A2) * 0.5), and adds the matching parameters to paramsA and paramsB. For overlap events it reuses the same two variables for index 1 and adds a second entry to all three lists. The "2" suffix has no meaning here. A reader might think it refers to the second overlap endpoint, but both endpoints share these variables. I am renaming them to pA and pB. Those names match the get_m_pointA and get_m_pointB accessors and the paramsA and paramsB lists.

I am keeping the reuse of the variables in the overlap branch rather than adding separate names for the second endpoint. Splitting them would add noise without making the code clearer. This is a pure rename inside the loop, so the points, parameters and list alignment stay the same. The same kind of cleanup is happening in sibling components, where iCrv becomes iClosed and ghVects becomes ghPoints. No new test is needed beyond confirming the existing outputs for a crossing and an overlap case do not change.